The room-placement script triggers IDE and compiler warnings: one local is assigned but never read, and some explicit casts are redundant. The same kind of noise appears in other gameplay scripts. I want these warnings cleared with no change to how rooms are generated or separated.

At setup, RoomMovement reads `walkableTileMap.cellBounds` and then calls `GetTilesBlock(bounds)` into `allTiles`. Nothing reads that array. It only allocates an array the size of the tilemap bounds and adds a warning, so I drop the call and keep `bounds`, which the debug log and later code still use.

In the collision-separation branch, the code casts to Vector2 three times. It casts `(collider.transform.position - center).normalized` to Vector2, and it casts both arguments to `Vector2.Distance`. Unity already converts Vector3 to Vector2 implicitly, so these casts change nothing. The direction is still normalized in 3D before z is discarded, and Distance still measures in 2D. The cleanup should keep that arithmetic exactly as it is, along with the extra 0.5 added to `moveMagnitude`. The same kinds of edits fit the other scripts: the Vector3 cast in PlayerDash, and the unused Instantiate results and locals elsewhere. A check that overlapping rooms still end up in the same positions for a fixed seed would confirm that behaviour is unchanged.